Reading and writing project settings, and the related string-lookup helpers, only works through a form instance, so every caller needs `this` to reach them. These helpers should be shared, callable without an object, while every form keeps reading the same keys, defaults and colours as today. That includes the drawing background colours.

This code reads two background colours. For each drawing control it sets the vdColor's Palette to that document's palette. It then parses the string returned by this.GetProjectSetting, using the key and default from string table entries 52004/52040 for the first control and 52066/52102 for the second. Finally it assigns SystemColor to Palette.Background and calls RegenAll. Other forms call LookupString, FormatText, SetProjectSetting, GetCurrentItem and similar helpers the same way, through `this.`. Once these helpers become static, probably as shared members that every form can reach by simple name, C# no longer accepts the `this.` qualifier on them. Every such call site has to drop it.

I could route this code to SettingsUtilities.GetProjectSetting, which the export code already calls without a cast. That variant probably has its own signature and return type, though, and switching would mean checking each argument again. Keeping the same method name, unqualified, is the smallest edit. It leaves arguments, the string cast, the palette-before-parse order and RegenAll as they are. Elsewhere the help path now casts GetProductName() to String, which hints at a return-type change that still needs a look across callers. A test should confirm that both controls still take their background from the stored setting.